Each test server should keep its Stagecraft fixtures apart from every other. Today the fixture store is process-wide and survives when the feature is enabled again, so a reset in one server can restore a scenario start recorded by a different server. Tests that reset to the scenario start then run against another test's world and become unreliable.

ServerFixture already gives each in-process server a data folder of its own. It points profiles, saves, the ban list and user settings there through environment variables before changing the working directory. Stagecraft fixtures are the exception. StagecraftFeature.Fixtures is a static, process-wide store, and the feature keeps it when it is enabled. A second server in the same test process therefore inherits the first server's stored __scenario_start, and a reset brings back the wrong world. Quick start now goes through QuickStartSession.StartAsync, which probably records that scenario start, so this matters more than before.

There is probably no environment variable or config key for the fixture location. A new variable would also not help, because the feature keeps the existing store. So I assign the static directly in the fixture's setup, next to the other per-server paths, with a new store rooted at a "fixtures" folder under DataDirectory. This relies on the store taking a directory path. Because the store is a process-wide static, the tests that use it must stay in the serial collection the remarks describe. I'll also update the summary to list fixtures among the per-server data. A test should start two servers in turn, reset the second, and confirm it returns to its own scenario start.